The game wrappers no longer build against the updated emulator library. Its Spectrum options, screen-type names, construction and run-until-address entry points have changed. HungryHorace, like the other games, needs to be moved onto the new API so the project compiles again. Its default screen mode should still give full colour output, and episode reset and start must behave as they do today.

HungryHorace builds its machine options with ZXSpectrumType.Spectrum48 and a ScreenType property, and it defaults to ScreenType.Colour. Reset and StartEpisode step the CPU directly through Spectrum.Cpu.RunUntilAddressReached, first to TitleScreenLoop, then twice to MainLoop. The emulator now calls the machine ZXSpectrum48k, names the option Screen, and offers Accurate and Fast screen modes. The shared Game base is moving to ZXSpectrum.Create and to a plain ExecuteFrame, and running to an address now happens on the Spectrum object itself. I'll map Colour to Accurate, as Deathchase does, so the default output stays full colour. I'll call Spectrum.RunUntilAddressReached rather than reach into the CPU, probably because the machine-level call keeps the frame and screen bookkeeping in step.

I keep the double wait on MainLoop, since its comment says one arrival doesn't count as play having begun. I also leave the stopOnDeath handling alone here. ManicMiner is switching its breakpoint callbacks from BreakAndRemove to Stop, so HungryHorace's death breakpoint needs a look if it uses the old enum value. A test should reset the game, start an episode and check that it returns with Result None. It should also check that a copied game serializes back to the same state.